Device user types are named inconsistently across the device code: some places speak of operators, administrators and "not initialized", others of simple, admin and undefined users. The user list and active-user handling should use one consistent set of user-type names everywhere, so their meaning is unambiguous.

In this dialog, the active user from USERLIST/ACTIVEUSER is discarded when its name is empty or its type is UserType.NotInitialized. With user management active, the user combo box lists only users of type Operator or Administrator, and other types are skipped. The user-management dialog uses a different vocabulary for the same concept: USERTYPE_SIMPLE, USERTYPE_ADMIN, USERTYPE_UNDEFINED and so on. UserType is being consolidated to one set of names: None, SimpleUser, AdvancedUser, AdminUser, ServiceUser and SpecialUser. This file has to follow that set. Operator maps to SimpleUser, Administrator to AdminUser, and NotInitialized to None, so the filtering behaviour stays the same.

The edge cases stay as they are. A missing USERLIST or ACTIVEUSER still ends in the catch with activeUser null. An empty name or an uninitialized type still clears activeUser. Advanced, service and special users still stay out of the list. Every other reference to the old names probably needs a look, including the user-management dialog and wherever users are created.

A test should read a User from an ACTIVEUSER node and check two things. An empty or unset TYPE gives UserType.None. A simple or admin TYPE value gives the matching member.